In the collection wrapper classes, the assignment methods that build and return a fresh map or array use meaningless local names such as ptr2, ptr3 and flag. Because of this, it is hard to follow which pointer is the newly constructed native object and which is the assignment result. The names should state each local's role, and behaviour must stay exactly the same.

In AIS_MouseSelectionSchemeMap, the copy-returning assignment method does the following. It allocates 32 bytes with OperatorNew and constructs an empty map in that block when the allocation is non-null. The resulting pointer goes into a local called ptr2. The method then assigns nativeInstance into _NativeInstance, copies that result into ptr2 with AssignMouseSelectionSchemeMap, and wraps ptr2 when it is non-null. Nothing in the name ptr2 says it is the freshly constructed map, and the comments have to carry all of that meaning. I'm renaming it to created. I'm not restructuring the try/catch or the null checks, because the goal is readability with the control flow left intact.

The same unclear naming pattern appears in the sibling wrappers. AIS_MouseGestureMap gets the same ptr2-to-created rename. The TopTools data maps rename ptr2 to other or self, ptr3 to assigned (or moved in the Array2 case), and flag to constructed. Other wrappers probably need the same treatment and still need a look. Since this is a pure rename, no test should see a difference. Existing tests of the assignment methods should pass unchanged, including the case where they check that both this object and the returned copy hold the assigned contents.